Deleting a downloaded story from the book-cover menu leaves the last page's saved data behind in PlayerPrefs, namely its asset count and asset entries. Deleting a story should remove every page's keys, so stale entries don't pile up or linger for a re-downloaded story.

Today the delete routine reads PlayerPrefs.GetInt(DeletedFromLocalHolder) as the page count and loops i from 1 to TotalCanvas inclusive. For each page it reads <id>-Canvas<i> and clears that page's asset keys. That stored value is not a count, though. It is the last page's 0-based index, the way the reader uses it. A three-page story holds 2, with Canvas1 to Canvas3 filled, so the last page is never visited and its keys survive. I won't change what gets stored, because the reader probably depends on that meaning. Instead I'll run the loop to TotalCanvas + 1 and rewrite the comment so it states the real meaning.

The existing read-before-delete order inside the loop stays. If the key is missing, GetInt gives 0, so the loop still reaches page 1. An unset canvas count reads as 0, which is harmless. A test should save a story whose id holds 2 with three canvases, delete it, and assert that no S1-Canvas3 count or S1-Canvas3-n asset keys remain.